When a cell is inserted in a Grafcet chart, a step must move down together with the transition attached to it, so the link stays intact. Insertion must also be refused when the chart's last row is already occupied, because the shift would otherwise push that content off the grid.

Inserting a cell shifts content down, and a step's outgoing transition sits in the same row as the step. If only the step moves, the chart is left with a broken link. The same shift is only safe when there is room at the bottom. A step at row 31 (which I treat as the last row here) has nowhere to go, even if the cell being inserted at (5,5) is itself empty. I still need to check how InsertCellCommandExecute and InsertCellCommandCanExecute in GrafcetController decide what to move and whether to allow it. Whatever I fix there, the behaviour has to be pinned by a test.

The test builds a chart with NewGrafcet under an EditorView, like the neighbouring tests. It adds steps at (0,0) and (2,0), links them, and takes the single GrafcetTransition from the Pou's elements. After InsertCellCommandExecute(0,0), the first step must be on row 1 and the transition on the same row. Then it adds a step at (31,3) and asserts that InsertCellCommandCanExecute(5,5) returns false. This covers the case where the target cell is empty but the chart's last row is occupied in another column.